The backup connection's status logging no longer builds against the progress event arguments, which now expose the message and percentage as properties, not methods. Callers also cannot supply their own status handler. Status updates should still be logged only when they change.

The status callback in BackupConnection2 keeps lastStatusMessage and lastPercentComplete. It logs a message through Logger2 only when the text differs from the last one and is not empty. It logs a percentage only when the value changes. It reads these values by calling e.Message() and e.PercentComplete(). The page reader now builds ProgressEventArgs from progress.Description and progress.Percentage, and the progress type now uses Completed. So the event args probably expose Message and Percentage as properties, and these method calls no longer resolve. I will read e.Message and e.Percentage and leave the duplicate-suppression logic exactly as it is. I am not adding a separate adapter, because the handler is the only place that reads these values.

The Status property only has a getter that returns statusHandler, and OpenConnection passes this.Status into a ProgressReporter. I am adding a plain setter that assigns statusHandler, so a caller can plug in its own handler before opening. I still need to check what the getter does if null is assigned. Tests should pin three things. A repeated or empty message logs nothing. A changed message or percentage logs exactly once. A handler that is assigned comes back from the getter.